The MarkerType enum in the devices assembly still carries alias members: Focus, IntervalChange, Jump and Event. They duplicate FocusActions, SetInterval, JumpToBlock and EventMarker. ImageDimension is also addressed by long aliases such as Channel, Time and Mosaic instead of the short names C, T and M. Two names for the same value make marker handling and dimension lookups harder to read and search, and they make enum-to-string output ambiguous. We want the aliases dropped and every caller, including the acquisition engine's marker writing and stitcher reference-plane handling, to use the single canonical names. Behaviour must not change.

In the acquisition engine, the interval-switch handler writes its event marker with MarkerType.IntervalChange, and the jump handler uses MarkerType.Jump. IntervalChange is declared as SetInterval, and Jump as JumpToBlock. The emitted values are therefore already the canonical ones, and only the spelling at the call site differs. The stitcher code does the same with dimensions. It reads the current channel position and stitching hint from stitcher.ReferencePlane with ImageDimension.Channel. It removes that dimension and, when removal succeeds and an original position was recorded, adds back a DimensionPositionCombination. That combination uses Channel, the original position plus ExperimentState.ChannelsCurrent, and the old hint.

The problem is the aliases themselves. Once the enum declaration drops Focus, IntervalChange, Jump and Event, any remaining use stops compiling. The same goes for ImageDimension once the long names go. So this file has to move to SetInterval, JumpToBlock and ImageDimension.C. I could leave the aliases in place, perhaps marked obsolete, and skip the caller churn. But an enum whose members share values has confusing ToString and Enum.GetName behaviour. Keeping both spellings also keeps the codebase split. A clean rename is simpler, and because the underlying numbers are identical, serialized marker values do not shift.

The channel reference-plane logic has to stay exactly as it is apart from the identifier. That covers the ContainsKey guard that stores the original position only once per stitcher, and the path where RemoveDimension returns false and nothing is re-added. Item2, the hint, must still be carried over unchanged. The default marker descriptions built with string.Format also stay as they are: "Set Interval to {0} ms" and "Jumped to experiment block #{0}". Other assemblies need the same sweep: processing, controls, view models, and the Linkam path that uses MarkerType.Event. The whole solution still needs a search for Focus, Channel, Time, Mosaic and the *Index forms to make sure nothing is missed. Reflection or string-based lookups of the alias names probably exist somewhere and should be checked. The compiler will not catch those.

Tests should pin down the following. An interval switch with no description writes a marker of type SetInterval with text "Set Interval to 500 ms" for Interval 500. A jump with JumpIndex 2 writes JumpToBlock with "Jumped to experiment block #2". For the stitcher, the reference plane's C position should become original plus ChannelsCurrent, with the hint preserved. A plane without a channel dimension should be left without one.